When F32 starts DL11 to print 即時納品書 for more than one slip, it passes the data Nos as a comma list, such as "1101,1102". The header lookup only accepts a single data No, so a list fails inside GetData_Denpyo and none of the slips get printed. DL11 should accept the list, print every slip in it without showing the screen or any message, and mark each slip as printed, just as it does for one slip.

In SubMakeJokenSql, when .DataNo is set, the header condition is built as "H.DATA_NO = " plus ToSqlNumber(.DataNo). The comment there says a comma list throws and the exception ends up in the Catch of GetData_Denpyo. F32's 売上即伝 start passes one number per slip, so any multi-slip 即時納品書 breaks. The lines query already takes a comma list. The simplest fix is to make the header side match it: use H.DATA_NO IN (...) built with ToSqlNumberList. I prefer that to calling DL11 once per slip or splitting the string in the start-up code, because one query keeps the rest of the flow the same. A single number is still valid inside IN, so the one-slip case should be unchanged. I still need to check that ToSqlNumberList rejects non-numeric parts, as ToSqlNumber does, and copes with stray spaces.

The test should reproduce F32's real call. It sets gstrAddParam to {"PCF32","0","売上即伝","1101,1102"}, turns preview off through the ini, shows the form with a modal driver attached, and asserts that no messages appeared. Afterwards it checks that DenFl is 1 for both 1101 and 1102, which proves both slips went through printing. The start mode and data Nos live in the shared statics m_Joken and m_sokuden in MDL_DL11_Main. The test has to save and restore m_Joken and reset m_sokuden by reflection, and also reset gstrAddParam, so later tests don't inherit sokuden mode.